The "no event" and "no disaster" checks use different spellings in different places: Incident.None, EventCheck.None, EventCheck.NoEvent, DisasterCheck.NoDisaster. Those enums now spell their empty member none, so the stale references should be brought in line and everything compiles against the current names again.

In PlayerManager, the loop over foundPanels stops early when the matching panel for the current panelNum and panelSetNum has an incident or a disaster. It tests nameOfIncident against Incident.None and nameOfDisaster against Disaster.None. Elsewhere the same fields are compared against EventCheck and DisasterCheck values. The empty member of those enums is now lowercase none, and the old spellings no longer resolve. So here I compare against EventCheck.none and DisasterCheck.none, the same checks ChanceManager and ChangeBg use.

The condition's meaning is the same: return when either field is set to something other than the empty value. I am renaming references rather than adding aliases, which would keep two spellings alive. I still need to confirm that the panel fields are declared with the EventCheck and DisasterCheck types. I also need to check that serialized scenes and prefabs store enum values by number, so the rename does not shift any saved data. A quick test: a panel with no incident or disaster must not trigger the early return, and a panel with either one must.